When the main log writer throws something other than an IOException, the global write-log path calls back into itself to log the error. That call fails the same way, so it recurses with no end. Separately, when an IO failure happens partway through draining held-back entries, one entry is lost and the remaining entries come out in the wrong order. Logging failures should never hang or crash the installer, and queued entries should not be dropped or reordered.

At present the method drains LogQueue by calling Dequeue before _mainLog.Write. If that write throws an IOException, the entry is already off the queue and is gone. The IOException handler then enqueues the current text behind whatever is still queued, which changes the order. I plan to Peek first, write, and only then Dequeue. A failed write then leaves the entry at the front, ahead of the current text that the handler appends. The other option is to re-insert an entry that fails, but Queue has no push-front, so that approach would be awkward.

The general catch calls WriteErrorLog(ex). That probably routes back through this same method, so a writer that keeps throwing recurses without end. I will instead enqueue an error entry built from the exception type, message and stack trace, with an "\r\nERROR: " prefix, so the next successful write flushes it. A test should replace _mainLog with a Logging whose Path is null, write once, restore the real logger, and write again. It should check that the call returns and that "ArgumentNullException" appears in the file after the warm-up line.